In per-track mode the multitrack recorder does not reliably match recorded tracks to channels. Writers are assigned by a channel's position in the list, but incoming audio is routed by each channel's own index. When the two differ, audio can land in the wrong track, a selected channel can get no file, or the audio callback can index past the end of the writer array and crash mid-recording. The track files should follow each channel's index. The drawer should also stop the multitrack recorder and give it the chosen recording folder, as it already does for the simple recorders.

Today `CreateWriters` loops `i` from 0 up to `recordChannelCount`. It creates a writer for slot `i` when `channels[i]` exists and is selected, so the writer slot comes from list position. `OnAsioOutAudioAvailable` does not use list position. It walks `Channels` and uses `chan.Index` both to pick the writer and to pull samples via `GetSamples(e, i)`. Besides `chan.Enabled && chan.Selected`, the guard there is only `_writers[i] != null`. If a channel's `Index` differs from its position, the writer filled for one channel receives another channel's samples, or a selected channel finds a null slot. If `Index` is `recordChannelCount` or larger, `_writers[i]` throws because the array has exactly `recordChannelCount` entries. The two methods need to agree on one key, and `chan.Index` is the right one, since it is what the audio path already uses.

So I'll make `CreateWriters` iterate the channels themselves. Each channel's `Index` becomes the slot, and a writer is created only when that index is below `recordChannelCount` and the channel is selected. I considered the other direction: make the audio callback use list position and leave writer creation alone. I decided against it because `Index` is the real ASIO channel number used for sample extraction. Tying the file to list order would keep the mismatch, just in another place. In the callback I'll also add an `i < _writers.Length` check, so a channel outside the recorded range is skipped instead of throwing. Channels with an index past the limit simply get no file. `LastRecordingFolder` is still set inside the loop for each created writer, so its value does not change.

To make this testable, the constructor needs splitting. The public one needs a `TerminalCollection` and builds a `DispatcherTimer`, which is awkward outside the UI. I'll add an internal constructor that takes a ready channel list and sets the defaults (`ChannelCount`, `SingleFile`, `RecordingFolder`) without the timer. The public constructor chains to it with an empty list, then sets up the timer and calls `InitChannels`. `CreateWriters` and `OnAsioOutAudioAvailable` become internal for the same reason. The test assembly probably needs internals visibility granted, which still needs a look. Separately, the drawer should stop the multitrack recorder alongside the simple ones and pass it the recording folder. I'll also replace the literal USB IDs there with the `CymaticUTrack24` constants.

A test should build channels whose indices are out of order or sparse. It should check that writers end up at each channel's `Index`, and that unselected channels or those at or beyond `recordChannelCount` get none. It should also feed the callback a channel whose index exceeds the writer array and check that nothing is thrown.